Preview in Standard Document Setting (the print-design screens) shows a format filled only with sample values, so a user cannot see how a real voucher will look before printing. Preview should show the latest saved voucher of that type exactly as it prints, every line included. Where that type has no voucher yet, it should still preview the format on its own.

PreviewPrintFormat sets the print format code, opens FrmPrintingPreview with VchCode fixed at 0 and P_Preview set to True. That flag probably tells the form to fill in the format's sample values in place of a voucher's. So whatever the designer saves, the preview never reflects real data. I'll look up the voucher with Max(VchCode) from Tran1 for P_VchType and pass it as VchCode. I'll also drop P_Preview so the form prints that voucher the way a normal print would. Picking the highest VchCode as "latest saved" assumes codes grow as vouchers are saved. That is simpler than sorting by date, and dates can be back-dated anyway.

For a type with no voucher, Max returns null. Appending "" and taking Val turns that into 0, which should leave the form on its sample-value path, though I still need to confirm that happens once P_Preview is gone. The doc comments on cmdPreview_Click in frmStandardPrintDesign, frmStandardPrintDesign2 and frmAccStdPrintDesign need updating to match. A test should save a two-line sale and preview format 1321. It should check that the preview's VchCode is that sale and that the page text carries the second line's SrNo. It should also check that Gate Pass In, format 1334 with no voucher, gives VchCode 0.